The cash journal's main window has several gaps. The "DATEV" button in the toolbar does nothing, so users cannot start the DATEV export from the window. When the selected period is longer than a month, the month totals show a closing balance that does not match the last day of the period. Reloading the bookings can trigger grid events that query the database while the table is still being filled. The routine that maintains the database does nothing for Access databases. All four should work, so that the totals, the export and the reloads can be trusted.

Today loadDaten assigns the result of cdCashBox.LoadTableCBX straight to UltraGrid1.DataSource while the grid is still bound to the previous table. The grid's row events then fire during the fill and call back into the database. I want the grid to let go first, so I set DataSource to Nothing before loading. That unbinding fires InitializeLayout with no data source, and StandardGridLayout and the column loop would then run against an empty layout. So UltraGrid1_InitializeLayout has to exit early when DataSource is Nothing. Binding the grid again after the fill still runs the full layout.

For the totals, FillTotals gets cdCashBox.getMonatsBestand unchanged today. The date range editor can cover more than one month, so element 1 of that array, the closing balance, can be wrong for the selected span. I could change getMonatsBestand to take the span. The smaller fix is to keep its opening balance and replace element 1 with getTagesBestand(activeDateSpan.DatumBis)(1), the closing balance of the period's last day. That leaves the day and cash-box totals alone. For a single month it should give the same figure as before, and that is worth checking.

The maintenance routine near the top of the file currently has a branch for one database system and nothing else. I add an ElseIf for typDatenbank.Access that calls MaintainAccessDatabase. I still need to confirm that this routine exists with that name and that it is harmless to run whenever this block runs. The "DATEV" toolbar case creates a new dlgDATEV, stores it in STG.ExportDatev and shows it modally with the main window as owner. The dialog clears STG.ExportDatev itself when it closes, so nothing here needs to clean up.

Tests should open Kasse the way STG.Main does. One test switches periods and checks the row counts and totals. Bookings in several months should show that a multi-month span ends on the last day's balance. Reloading must not raise errors from the grid events. A test should also click DATEV and confirm that the dialog opens and closes cleanly.